In the document items grid, two popup menu entries behave wrongly. "Ordered" under the column submenu and "PreviewRemark" are on/off toggles, but they render as drop-down buttons, so users get no checked state showing whether the column or the remark preview is on. Separately, inserting a new item row when no row is focused (for example, an empty grid) puts the row at an invalid position instead of appending it. Both should work: toggles show their state, and inserting with nothing focused appends at the end.

Two BarButtonItems are built with ButtonStyle set to BarButtonStyle.DropDown. The first is the "Ordered" item tagged "%Qty_Ord", whose click handler is visibleColumn_Qty_Ord_ItemClick. The second is docItemsButtonPreviewRemark, tagged "%PreviewRowRemark". Judging by the handler names and tags, both switch something on or off: a column's visibility and the row remark preview. Neither has a dropdown menu, so the DropDown style is wrong. BarButtonStyle.Check is what makes the item keep and show a checked state. I'll switch both to Check. The handlers probably need to read or set Down so the check mark matches the real state, and whatever code syncs the items on load should be looked at too. This change does not cover that.

The insert handler ends with iTable.Rows.InsertAt(row, View.FocusedRowHandle). When nothing is focused, FocusedRowHandle is negative, and the existing comment already says it is being used as a table position. A negative position is invalid. I'll guard it: if the handle is below zero, insert at iTable.Rows.Count, which means append. Otherwise keep the current behaviour.

I'm not fixing the wider mismatch the comment describes, where grouping or sorting makes the grid handle differ from the table index. That would need mapping the handle to its DataRow and finding that row's index, which is a bigger change. Special group-row handles are also negative, so with a group row focused the new row will now be appended too. That is acceptable and beats an invalid index.

Tests should check three cases. Inserting into an empty grid appends the row. Inserting with row N focused still places the new row at index N. The two menu items show a checked state when toggled.